Filling a shape with a standard hatch pattern can hang. The usual "parallel horizontal lines" definition has zero horizontal offset between repeats, and laying such a pattern over a shape never finishes, which freezes whatever is doing the filling. It should finish and still return the hatch lines. Separately, importing a DXF surface as a solid is not covered by tests: a four-corner 3D face should come in whole, as two triangles, and a model flipped in z and aligned by its bottom should sit exactly on the chosen z reference. Both behaviours need tests so they do not regress.

In the hatch filling code, the pattern is stamped over the contour's bounding box with nested loops. The inner loop runs vi from contourBBox.top to contourBBox.bottom, stepping by (long)(scaledPatternXY.Y * hFactor) and adding a translated copy of scaledUpPaths each time. The outer loop probably steps the same way using scaledPatternXY.X * wFactor. A pattern line such as "0, 0,0, 0,.125, .25,-.125" has a delta-x of 0. When a step comes out as zero after scaling and the cast to long, its loop variable never moves, and the loop never ends. A small factor can also truncate a non-zero step to zero. A negative step would also never reach the bound.

I want the smallest fix that keeps what such a pattern means. A zero offset means the line family does not repeat in that direction, so one placement is correct. Inside the inner loop, after adding the translated copy, I break when the vertical step is at most zero. After the inner loop, I break out of the outer loop when the horizontal step is at most zero. Each degenerate direction then gets exactly one placement instead of an endless run of them. Rejecting such patterns when they are parsed would lose a valid, common definition. Clamping the step to 1 would flood the output with near-identical copies.

The hatch test builds a HatchPattern from a written .pat file with that single horizontal line. It calls ToDisplacedPaths on a Rect64 of 10000000 by 10000000 with a dvec2 scale of 1000000 in both axes. It runs this on Task.Run with a 30-second wait, so a regression fails the test instead of hanging the run, and it asserts that the result is not empty.

The solid import test pins the DXF surface path through CadSurfaceImporter. It uses one 3DFACE whose four corners form a 10 by 10 square rising from z 0 to z 5. The settings are FlipZ true, ZAlignment Bottom and ZReference 2. I expect two facets, because a quad must be split into two triangles rather than losing a corner. I also expect the z values across Point0, Point1 and Point2 to span 2 to 7 to six decimals, so the flipped model keeps its height and sits on the reference. I still need to check that the importer actually triangulates quads this way.